Excel templates loaded from Access go wrong in two ways. The cell definitions and decimal-check rules are read through instance methods on the row types, which no longer fit how the Access helper is meant to be called. Also, each template cell's right border comes out as a copy of its left border. Both should load correctly so the generated sheets look right.

When isLoadFromAccess is set, the code calls ExecuteDataList on fresh excelDecimalCheck and excelTemplateCell instances, passing sql by ref. The Access helper is now a static AccessTools class. Its generic ExecuteDataList takes a sample object, the query, and an out error string, and maps rows to T by property name. I'll make both load paths call AccessTools.ExecuteDataList with a new instance as the sample and sql as the out parameter. Dropping the per-type instance methods keeps the row classes plain, which also fits their use as LINQ table types in dataDBDataContext.

Separately, when template cells are copied into cell objects, borderRight is assigned from item.borderLeft, so every right border mirrors the left one. That should read item.borderRight. A test should load a template whose cells have different left and right borders and check that both survive the copy. It should also check that the Access path returns the rows and leaves sql empty on success.